The Windows group search keeps a static list of every local and domain group it finds, but nothing reads that list anymore; only the administrator groups are used. Drop the unused collection so the search only tracks what callers need, and avoid holding every group in memory.

Right now searchWinGroups clears two static lists, _foundGroups and _foundAdminGroups. It then walks the groups for each of ContextType.Machine and ContextType.Domain. For each principal it builds a WinGroupInfo and adds it to _foundGroups. Only when the SID is the well-known builtin administrators SID, or ends with "-512", does it also record the group as an admin group. I believe the full group list lost its last reader with the other changes in this set, so every search now fills a list that nobody consumes. For a large domain that list can get big and it stays alive because it is static.

I'm deleting the field along with its Clear and Add calls rather than keeping a getter "just in case", since a dead static cache only invites stale use. I still need to search the project to confirm no property or caller refers to _foundGroups. The admin filtering logic and the error string return stay as they are. A test should check that admin detection still returns the same groups for both contexts.